When the viewer runs under Mono, two things go wrong. A frame with several tiles shows only the last one, because each decoded tile wipes out the tiles drawn before it. The top-bar status label also drops its literal "&" or turns it into an underline. The canvas should hold every tile, and the status should read as written.

The frame decoder loops over the tiles. For each one it reads the JPEG bytes, decodes them with Image.FromStream, and draws the image into the shared canvas with g.DrawImage at rectangle (rx, ry, rw, rh). The canvas Graphics is probably set to CompositingMode.SourceCopy. On Windows GDI+ that copy is confined to the destination rectangle. libgdiplus copies outside the tile as well, so each tile clears the others. I don't want to switch the compositing mode, because the copy mode presumably matters for replacing pixels. Instead I'll call g.SetClip to the tile's rectangle before drawing, so the draw cannot reach beyond the tile on either runtime.

The status label is a separate problem. Its text contains a literal "&", and a Label treats "&" as a mnemonic prefix unless UseMnemonic is false. Setting UseMnemonic to false fixes it.

The test should feed a frame with two adjacent 32x32 tiles, one red and one blue, through OnFrame. It should then assert that the centre pixel of each tile on view.Canvas keeps its own colour.